TurretAI's firing code is littered with casts that do nothing, such as casting the projectile's rigidbody to Rigidbody and the hit collider's gameObject to GameObject. They add noise and make the fire paths harder to read. Remove them without changing how turrets fire or report hits.

When a turret fires a projectile, it instantiates the prefab, reads its rigidbody and casts that to Rigidbody. It then applies a VelocityChange force along the rotating part's forward direction. In the hit branch it casts hit.collider.gameObject to GameObject and broadcasts "ShotByTurret" to it. Both properties already have the right static type, so the casts compile to nothing and only clutter the code. The cast on the Instantiate result is different. Instantiate returns Object, so that cast is required and I leave it in place.

This is the same tidy-up I'm doing elsewhere, where RocketFire's Collider casts are dropped and WeaponController loses its redundant numeric casts. Behaviour is identical, including when rigidbody is null, because the null was never checked before either. No other code should need to change. There is nothing new for a test to pin down. It is enough that the project compiles and that turrets still launch projectiles and deliver ShotByTurret messages as before.